A MemberAction that targets a field corrupts it in two situations. When converting the configured value to the field's type fails, the error is logged, but the field is still overwritten with null. When the action is reverted, the field is rebuilt from a string copy of its original value. That fails or loses data when the original was null, an empty string, or any type that does not round-trip through text. After a failed apply, the member should keep its value. After a revert, the field should hold exactly the value it had before the first apply.

For fields, the first apply reads the current value with mi.GetValue and keeps only its ToString(). If the value is null, it keeps string.Empty. The conversion of the new value sits in a try/catch. On failure it logs the exception and the Unity 5.3.5 converter message, then falls through to mi.SetValue with obje still null. The method and property branches have the same catch and also carry on after logging. Revert gets a TypeConverter for mi.FieldType and calls ConvertFromString(originalValue). For a null original that means converting "", which many types reject. Even when it succeeds, it is a lossy round trip through text.

I'll add a field that keeps the original object reference, captured next to the string on the first apply, and have the field revert write that object back directly. This beats improving the string path: there is no parsing, null comes back as null, and reference types come back as the same instance. I'm keeping originalValue, since method and property handling probably still use it. I'll add a return after logging in all three catch blocks, so a failed conversion leaves the member untouched instead of writing null or calling the setter or method with a bad value.

One edge case: if conversion fails before any apply has succeeded, the original was still captured, so revert is harmless. Tests should cover three things. A failed conversion leaves the field unchanged. A field that starts as null or "" comes back exactly after apply then revert. A non-string-convertible field round-trips to the same object.